In TTT mode, while a gravity-gun grab is still waiting for ownership, clicking a second prop that refuses to be taken quietly retargets the pending grab to that prop. The pending grab should stay on the original prop and finish normally, as if the refused click never happened.

Right now the raycast handler writes the hit object's Prop straight into current_prop before running any checks. If the Prop component is missing, if CanGet() refuses in TTT, if take_process is already set, or if the photonView isn't mine in other modes, the handler returns early, but current_prop has already been overwritten with the new lookup. A grab that is still pending, probably the GetObjectCoroutine waiting for ownership, then works on the wrong prop. I'll keep the looked-up Prop in a local and only assign current_prop once every guard passes, just before starting the coroutine. That's smaller and clearer than saving the old value and restoring it on each return path.

The existing map test needs to change. The refused click should leave the pending grab alone: view stays not mine, take stays true, and the barrel ends up parented under GraviGunPoint rather than nothing being grabbed.